The battle loop, which covers charged abilities, the enemies' turn, and what happens when the party falls, has no automated coverage beyond the command stack. I want tests that drive a real quest from the main menu and prove four things. A portrait tap uses an ability only once the puzzle has charged it, and the ability then hurts the enemies. Enemies deal damage on their turn. A fallen party can pay gems to continue or can give up. A generated board with an empty column can still be completed. Without these tests, regressions in the core fight loop go unnoticed.

The battle test class now only checks the command stack in isolation, for example that `bc.IsAction()` is false after `ResetStack`. Nothing there loads a quest and plays it. The class already seems to have what I need for that: `StartToMainMenu`, the `Field` reflection helper, a fake `server` with `Players` and `Quests`, and `EngineLoop`, which can run frames, tap objects by path and report errors. The new tests should build on those.

Four small helpers come first. One sets `Menu_QuestScript.SelectMapID` and `SelectQuestID`, pushes `MenuType.StartingQuest`, waits for the QuestMain scene and returns the `QuestMain` on "Anchor/Picross" once its `mState` reads "puzzle". One plays a turn. It solves the board with `DebugPictClear`, waits for the state to leave "puzzle", and then waits up to 1500 frames for either "puzzle" or "continueWait". The failure message carries the state, so a stuck animation shows where it stopped. The last adds up enemy hp. It has to skip null slots in `GameResData.enemy`, because a battle rarely fills all six.

For abilities, the first member's first ability in quest 1 should have `invocSet` of 2. Tapping the portrait before the gauge fills must leave `isReady` false. After one solved board the gauge should be ready. A tap then has to lower enemy hp and put the name ファイア in the message window. Afterwards `isReady` must be false again, `abilityCnt[0]` must be back at 0, and the game must sit in "puzzle" a second later. That last check pins down that an ability does not stall the board.

For the enemy turn I use quest 2. In its first two battles one monster is left standing after the party attacks, so a solved board should still cost the party hp. To reach the continue window quickly I set hp to 1 before each turn. I cap the loop at 5 turns so a broken enemy turn fails the test instead of hanging it. With 0 gems, tapping Yes should bring up the server's refusal dialog. Cancelling through Button2 should leave the game in "continueWait" with the gem count unchanged. Then I give the player 12 gems on both the server record and `MenuCommon.UserPoint`. A continue should restore full hp and charge quest_retry's 5, leaving 7 on both sides. Checking both sides catches a client total that drifts from the server's. Falling again and tapping No should return to MainMenu and remove the quest from `server.Quests`.

The empty-column case comes from the board generator, which sometimes leaves a whole column unpainted. Such a column should be crossed out from the start and should never block completion. I call `LoadQuestion` repeatedly, up to 300 times, until `GetIsNuri` shows a column with no painted cell. On that board I run `FieldReset` and `DebugPictClear` and assert `IsComplate`. If no such board turns up in 300 tries, the test fails outright rather than passing with nothing checked.

The ability and enemy-turn tests also assert that `EngineLoop.Errors` is empty, so a swallowed exception during the fight still fails the run. If any of these tests fail against the current game code, the fix goes in the game code and the test expectations stay as they are.